The inventory test checks that pressing I opens the inventory layer by asserting that the component's type is PlayerInventoryAttacher. If the component is missing, the failure message is confusing, and the check repeats what GetComponent's generic type already guarantees. The test should simply assert that the component is present. The using directives should also be put in alphabetical order.

After "press Tab" returns to gui.hudLayer and "press I" is run, the test calls Assert.IsType<PlayerInventoryAttacher> on the result of gui.CurrentLayer.GetComponent<PlayerInventoryAttacher>(). GetComponent<T> already returns something typed as T or nothing, so IsType adds nothing useful. It fails when the component is absent or is a subclass of PlayerInventoryAttacher, and for a missing component the message speaks of a type mismatch instead of a missing component. Assert.NotNull states the real intent: the layer that becomes current after pressing I carries the inventory attacher.

One caveat is Unity's overloaded null for destroyed objects. NotNull checks the reference, so a destroyed component could still pass, but GetComponent on a live layer shouldn't hand one back. The later check that errors is empty stays as it is. Separately, Garrato.Player should sort before Garrato.Questing in the using block. That is a cosmetic reorder with no behavioural effect.